The ViewModels in this application carry many using directives for namespaces they no longer reference. These include admin, inventory, payroll, setting and reports services, plus the Telerik calendar. This clutter hides each file's real dependencies and makes the code harder to read and maintain. The file should keep only the imports it actually uses.

This file opens with a long list of using directives, and many of them probably serve nothing in the class body. The ones I suspect are POSApp.Data.Contracts.Services.Admin, Inventory, Sales, Payroll and Setting; POSApp.Data.BaseModels and Enums; the Admin, Inventory, Reports and Payroll data model namespaces; and Telerik.Windows.Controls.Calendar. I plan to keep ServiceLocation, Prism Regions, the SD alias for System.Drawing, System.Windows, System, DataModels.Sales, DataModels, MEF composition, System.Net.Http, System.Windows.Forms, Telerik.Windows.Controls and MahApps. Each of those still needs a check that it is really used.

The main risk is dropping a namespace that an extension method or an unqualified type name quietly relies on. That kind of break only shows up as a compile error, so the build is the real test. I want a clean build with no new errors or ambiguities. I also want a broader namespace to stay in place where a dropped, more specific one might have been resolving a type. The same cleanup is happening in several other ViewModels and views, so the whole solution should build together.